Customers who share an e-mail address currently stay as duplicates. The older client-merge cron task, "Fusion de clients(obsolète)", cannot be run or tested from the command-line task runner. Running `--tache "Fusion de clients(obsolète)"` with e-mail matching enabled should merge each such pair. The customer from the most recently created household is kept. The older customer's sales are pointed at the kept one. The kept one gains any phone or e-mail it lacked. The older customer is put in quarantine. Without this, sales history stays split and duplicate records pile up.

The test harness's plugin only declares the geolocation cron task in `GetEntries`. So the command-line runner (`LigneDeCommande.Executer`) has no way to resolve "Fusion de clients(obsolète)". I register it as a `PluginCronTache` on `torbeZo.TacheFusion` with these settings:
- the arguments control `CronDesigner.CronTabConfControls.ArgsFusion,CronDesigner`;
- the "Système" category;
- the `CSTRights.FUSION_CLIENTS` right.

This matches how the real task is declared. Saving its arguments needs `GestionTaches`, so the test file needs `using Polaris.Taches`. The task also depends on a per-customer merge routine. I am adding that as `MetierClient.FusionUnClient`. It does three things:
- It finds every base table keyed `no_<table>` that has a `no_membre` column. It repoints that column from the merged customer to the kept one.
- It copies `mail`, `tel1` and `tel2` only where the kept customer's value is empty (NULL or '').
- It quarantines the merged customer and sends everything to the replicator as one set of instructions.

I discover the tables through information_schema rather than hard-coding sales, vouchers and cards. Any table that later gains a `no_membre` column is then covered without editing the routine. The task probably also uses the new `ProgressStats` indexer and `ProgressStep.Quantifiable` to report progress, but that still needs checking in `TacheFusion`.

I drive the test end to end through the runner instead of calling `FusionUnClient` directly. That way one test pins down the registration, the XML arguments stored with `GestionTaches.EnregistrerArgs` and `CronArgsFusion { Email = true }`, and the merge itself. The exit-code assertion passes the runner's output as its message, so a failure shows why. The data is built to separate the rules:
- Two households have distinct `date_create`. The newer one, 2026-11-01, holds K(30), which has no phone. The older one, 2025-03-01, holds K(31), which has phone 0611223344 and owns the sale K(32).
- The surnames differ in case (Dupont versus DUPONT), so the match has to come from the e-mail alone.

The test should assert that:
- sale K(32) now points at K(30);
- K(31) has `quarantaine` 1;
- K(30) still has `quarantaine` 0;
- K(30) has `tel1` equal to 0611223344.

That last assertion checks that an empty string counts as missing. If the phone is not copied, the test fails.

Other edge cases: merging a customer into itself raises `ArgumentException`. A kept customer's existing contact details must never be overwritten, because the fill rule only acts on empty fields. The `membre` table itself is excluded from the repointing, so the merged customer's own row is not touched except for its quarantine flag.